The service-name and interface collection helpers for the v21 UCP services are cluttered with redundant casts to the Java List and Collection types on values that already have those types. The casts hurt readability and hide what the code does. The goal is cleaner calls with exactly the same results.

In the service-name gathering code, names is filled through add and addAll. Each call first casts names to global::java.util.List, and the result of UcpServices.getServiceNames(interfaces) is cast to global::java.util.Collection before it reaches addAll. The interface lookup code does the same thing when it adds a non-null serviceInterface to interfaces. I expect names and interfaces are already declared as lists, and that getServiceNames already returns a collection type. If so, the casts do nothing and only add noise.

I am dropping the casts rather than changing the declarations or adding helpers, because then the behaviour cannot change. The null checks on service and serviceInterface stay as they are, and so does the interfaces.Length != 0 guard. I still need to confirm the declared types of names and interfaces, and the return type of getServiceNames, so the code compiles without the casts. A test should check that the collected names and interfaces are the same as before, covering both annotated and unannotated classes and classes that have inherited interfaces.